The TPU controls project no longer builds. This file parses the border and cell width attributes of rendered table markup, and every `Convert.ToInt32` call in it is now ambiguous. Another `Convert` has become visible to this namespace, a class inside a `Convert` namespace in the Paint assembly. Parsing of border and width has to work as it did before, and the file has to compile again.

Three spots in this file read a number out of a params string with a regex: the table border, the cell width (which is then scaled by `RenderingBlocks.NonRestrictedWidth` when a percent sign follows it), and the parent table's border, which is capped at 1. Each one calls `Convert.ToInt32` on the captured text inside a try/catch that falls back to a default. The Paint assembly now has a namespace `DRAVEVIO.Robotics.Paint.Convert` holding a static class `Convert` that offers only `ToColor` and `ToDouble`. Because this code sits under `DRAVEVIO.Robotics.Paint.TPU.Controls`, the bare name `Convert` probably resolves to that namespace before it reaches `System.Convert`, so `ToInt32` can't be found.

I can think of three fixes: rename the new class, add a using alias, or fully qualify the calls. Renaming would touch whatever else uses the new helpers. An alias would hide the intent in a file that needs only three calls. So I write `System.Convert.ToInt32` at each of the three spots. Behaviour stays the same: an empty or non-numeric capture still throws into the existing catch, and the cap and percent logic are untouched. Other files in this namespace that call `Convert` unqualified probably need the same fix, and a build is the test. A small check that border, percent width and the capped parent border still parse as before would also be worth having.